The custom authorization attributes for the simplified client register (update, insert, delete and query on TbcPfj) remember the domain service from an earlier check. After the first lookup, later checks on the same attribute instance keep using that old service, with its IsSecure flag and headers, and ignore the service in their own authorization context. Permission decisions can therefore rest on another request's state. Each check should use the service from its own context. The service handed to Authorize should only be used when a check runs without a context.

Today each of the four attributes (update, insert, delete, query) keeps a `_domainService` field. `IsAuthorized` fills that field from `authorizationContext` only while it is null. Once it holds a service, every later call skips the context. `Authorize` overwrites the field with whatever it receives, even null, and then probably calls `IsAuthorized` with a null context. The result is a sticky cache. The first service resolved, or the last one passed to `Authorize`, decides both the `IsSecure` shortcut and which `Headers` go to `BeltaroAutorization.ValidateAuthorization`. That holds until someone calls `Authorize` again.

The problem comes from the field's lifetime. The framework probably reuses attribute instances across requests, so a service tied to one request outlives it. A later request's check then runs with the earlier request's headers. It can even return Allowed because the earlier service was flagged `IsSecure`, without looking at its own context at all. The lookup has to be scoped to the single call.

I'll resolve the service into a local `domainService` inside `IsAuthorized`. With a non-null context, the service comes from `authorizationContext.GetService`. With a null context, which is the path `Authorize` uses, the stored `_domainService` is read. `IsAuthorized` never writes the field. The rest of the method reads the local: the `IsSecure` check, and the choice between `domainService.Headers` and `ServiceHelper.GetHttpHeaders()`. I'm keeping `Authorize` and its public signature so callers stay unaffected. It still stores the service and triggers the context-less check. One alternative would be to clear the field at the end of `IsAuthorized`. That keeps the shared write and only shortens the window, so I don't like it. Removing the field entirely would mean changing how `Authorize` reaches `IsAuthorized`, and I'd rather not touch that here.

Two edge cases need attention. First, when a context is present but has no matching service, `GetService` returns null. The check then falls back to the HTTP request headers, even if `Authorize` stored a service earlier. Before, the stored service would have won. Second, `Authorize(null)` still yields a check on the request headers, as before. A service passed to `Authorize` no longer leaks into later context-based checks, because those checks never read the field. The resource key strings and the authorization type for each attribute stay exactly as they are.

The same cached pattern exists in the sibling generated attributes, such as those for CadastroClienteAtacado, UnidadeMedida and CadastroIntermediadorMarketplace. They get the identical change, so I'll check that no other attribute still lazily fills its field. The doc comments currently describe the caching as intended behaviour, saying things like "Replaces the cached service" and "later calls reuse it". Those comments have to go, or be rewritten to say that `Authorize` sets the field and that it is read only without a context. The comment on the first attribute's `IsAuthorized` should state where the service now comes from.

Tests should pin down the following:
- Two consecutive `IsAuthorized` calls with different contexts each use their own context's service, both for the `IsSecure` outcome and for the headers passed to validation.
- Calling `Authorize(service)` and then running a context-based check on the same instance uses the context's service, not the stored one.
- `Authorize(null)` after `Authorize(service)` validates against `ServiceHelper.GetHttpHeaders()`.
- A context that cannot supply the service falls back to request headers regardless of the field.

All four authorization types should be covered, so that a copy-paste slip in one attribute shows up.